The score keeper is out of step with the rest of the project. It still reaches its UI through the old window accessor. Other code now goes through the screen host for the stats panel, the info panel and related screens. Its per-game scoring tables also refer to game-variant names that the generator no longer uses under those labels.

The score keeper needs to build and behave as before. The stats list should refresh whenever local scores are loaded, cleared or rejected. Submissions and version-check messages should reach the stats panel. The user id lookup and phone/tablet score display should work. Every game should keep its existing scoring rules.

Today ScoreKeeper talks to the interface through GS.GetWindows(false). When local scores load, it calls GetScoresWindow().Invalidate() at the start and again at every exit. Those exits are a missing or empty score file path, a failed read (which deletes the file), a version other than 7.1 (which logs an error and deletes the file), and the normal end after sorting. After clearing scores it saves and casts the scores window to ScreenElement to call ApplyData(null). After a submission it calls UpdateScores(true), and the version-check result goes through ShowMessage. GetUserId asks the login window whether a country is set. On phone or tablet the score variable is pushed into the main window with UpdateVar.

The rest of the code base has moved to GS.GetScreens(false). The other screens already reach the stats and info panels and the start screen that way, so this file is the one still using the old path. I will translate each call one-for-one onto the screen-host member that does the same job. The loads become GetStatsPanel().RebuildList(-1), the submit becomes UploadIfWorld(true) and the messages become SetStatus with the same text and the same failure flag. The clear becomes ApplyData(null) through the same ScreenElement cast. The user id comes from GetInfoPanel() via CanClose and GetTitle. The phone/tablet score display goes through GetDlcFriendsPanel().ShowTutorialText. I considered folding the repeated refreshes in the load routine into one place, for example a finally block. I am not doing that here, because each early return deletes or skips data differently, and a faithful swap is easier to check than a restructure.

The second part is the game-rule table. It lists scoring variants by names that the generator now exposes under different labels, and the letters do not line up in order. ScoringVariantA becomes ExtraVariantG, B becomes K, C becomes D, D becomes E, E becomes H, F becomes I, G becomes L, H becomes A, I becomes C, J becomes F and K becomes M. Because rule assignment depends on membership in these or-chains, a wrong name silently gives a game the wrong PrimaryRule, penalty or bonus callback. So before trusting the mapping I still need to confirm, against the generator, that each new name resolves to the same game index as the old one.

There are a few edge cases. ScoringVariantB appears both in the first membership chain and in the block just below the PrimaryRule 1 chain, so ExtraVariantK has to be used in both places. ScoringVariantH sets PrimaryRule 3 and ScoringVariantI sets PrimaryRule 4, so those standalone checks must land on ExtraVariantA and ExtraVariantC. The later overrides form an else-if chain where only the first match applies. Renaming must not reorder anything, or a game could start matching an earlier branch. GetUserId must still return null when the panel check fails. The status text keeps the null-conditional GetKey on the "Scores_OldVersionNormal" lookup.

Other files are updated alongside this. They cover the start-screen calls, the options accessor used by the scores screen and the tutorial and info flow, plus the parts I am not looking at. I should still check that nothing else in this class reaches GetWindows.

A test should pin the rule outcome per game. For every former ScoringVariant index, the PrimaryRule, the penalties and the callback should match what they were before the rename. The test should also cover the loader. A missing file, a failed read and a version mismatch should each still refresh the stats panel and return without leaving stale entries, with the file deleted in the last two cases. A successful load should leave localScores sorted and refresh the panel once at the end.